The combined bounding box for an object with child renderers comes out wrong. It is stretched to reach the world origin, and it drifts away from the object as it moves. The box should tightly enclose the child renderers and stay attached to the object, so culling and visibility work.

Right now the loop over the renderers encapsulates each `renderer.bounds` into a local `bounds`, which probably starts as a default box at the origin. The union therefore always includes the world origin. Then `m_bounds.Encapsulate( bounds )` merges that into whatever `m_bounds` already holds, which probably adds another origin point. On top of that, `renderer.bounds` is in world space, yet the comment says the merged box is kept relative to this object and that CalcBounds moves its centre with the transform every frame. The object's position is effectively applied twice.

I'll seed `bounds` with the first renderer's box when `i == 0` and encapsulate the rest after it. I'll still check whether any renderer can be skipped before index 0 is reached. Then I'll convert the centre with `transform.InverseTransformPoint` and assign `m_bounds` directly instead of encapsulating into it. I convert only the centre, so the size stays in world units, which is probably fine unless the object is rotated or scaled. A test should check that an object placed away from the origin gets a box that fits its children and does not include the origin, and that after moving, the box follows the object.